The closure classes in the directory scanner (the file entry writer, file kind handler, subdirectory scanner, context scan and the two directory activity steps) carry their captured state in public fields and have no constructor that takes that state. Every creation site has to remember to set each field itself, and a forgotten field leaves a half-built object: a null recorder, an empty path or a silent default option. I want every one of these types to receive all of its state in one step when it is created, so a missing value breaks the build instead of a scan. Step-through debugging should stay as it is today.

Each nested class in DirectoryScanner, such as FileEntryWriter, FileKindTupleHandler, SubdirectoryScanner, DirectoryContextScan, ScanDirectoryActivity and ScanDirectoryContentsAsync, declares its captured values as public fields: the WorkspaceRecorder in @this, plus a DirectoryContext, a FilePath, a directoryKind option and a fileKind as each step needs. None of them declares a constructor. Creating one means the compiler-supplied parameterless constructor, after which the caller fills the fields one by one. I probably have to look at every creation site to confirm that each one really sets every field.

That arrangement is what makes the types fragile. Nothing forces a caller to supply the full set of state. Some of these fields do not fail loudly when left unset. directoryKind is an FSharpValueOption, a value type, so an unset field reads as ValueNone and looks like a normal "no directory kind" case. fileKind would take its default value and send a file down the wrong branch of the writer. A missing @this or context would only show up as a null reference deep inside an async, far from where the object was built.

The fix I want is an internal constructor on each class that takes exactly the fields it holds, in declaration order, and assigns them. Then every creation site has to pass every value. I thought about turning the fields into readonly ones or making them private. That is a larger change, though, and the Invoke bodies and any other readers may rely on the public fields. I keep the fields as they are and only add the constructor. Internal matches the reach these nested types need. The parameter names mirror the field names, including the escaped @this, so the assignments read this.@this = @this and there is no ambiguity. I also mark each constructor DebuggerNonUserCode. It is pure plumbing, so stepping into a scan should not stop in it, which keeps the debugger behaving as it does now. The DebuggerBrowsable Never attribute on @this stays put.

The same pattern applies beyond this file. The directory activity classes elsewhere, DirectoryScanBody, DirectoryElementActivity and ScanDirectoryTraced, and WritePathAttribute2 need matching constructors. So do the package cache closures such as CacheFailureHandler, TryWithCacheAgent, DelayedAgentCompletion and PackageErrorFilter, so the whole project follows one convention. Once a class has an explicit constructor with parameters it loses the implicit parameterless one. Every site that currently builds these objects with field assignments or initializers then has to switch to the new constructor. That is intended, because the compiler will list every one, but each site still needs a look to be sure the arguments go to the right parameters. DirectoryContextScan's bool directoryContainsAppJson is easy to get wrong, since any bool value fits that parameter.

The edge cases are mostly about ordering and similar-typed parameters. ScanDirectoryActivity and ScanDirectoryContentsAsync take the same three arguments in the same order, so a swapped directoryPath is impossible by type, but a wrong context is not. FileEntryWriter takes both directoryKind and fileKind, which differ in type, so swapping them will not compile. Behavior of Invoke is untouched: the scan should still handle the top-level files of a directory before descending, and still skip subfolders without tracked files.

Tests should pin down that each constructor stores every argument in the matching field, particularly a ValueSome directoryKind and a true app json flag, since their defaults would otherwise hide a mistake. An end-to-end scan of a small tree with nested folders and an app json file should give the same recorded output and context inheritance as before.